Walking the component tree to collect child entries, or to look through sections and their items, crashes when a component has no children and `ChildAll()` returns null rather than an empty collection. Components without children should simply be skipped, so a single childless node cannot bring down the whole operation.

Today the code takes whatever `ChildAll()` returns and iterates over it directly. This happens in three places. The first is the loop over each component obtained through `appListManager.GetComponents`. The other two are the nested loops over the sections of `components[0]` and then over each section's items. If `ChildAll()` returns null for a leaf or an empty component, the `foreach` throws a null reference exception. That probably happens in those cases, but I still need to check how the method is implemented. There is an early return before the section loop, but it does not cover null children.

The smallest fix is to fall back to an empty `List<Component>` with `??` at each call site. The loop bodies, including the separator logic that keeps the type list and the other list aligned, stay exactly as they are. Changing `ChildAll()` itself to never return null would be cleaner. But other callers may rely on null meaning something, so I'll keep the change to these loops. Tests should cover a component, a section and an item whose `ChildAll()` returns null. They should check that no exception is thrown and that the other children are still processed.